The audio settings code no longer builds against the current dictation and recorder enums. Several members it uses are gone or renamed: the acoustic recording-started indication level, the worklist user roles, and the player application mode. The audio control's channel configuration and the recorder-facing channel mode are also now separate types from the settings' own channel mode enum. Please bring this code in line with the current enums, with no change in behaviour. Defaults, which roles are hidden in each mode, and the channel value passed in or out must stay what they were.

Right now the settings class refers to enum members that no longer exist. The fallback for the acoustic recording-started indication level uses FROM_RECORD_START_UNTIL_RECORDING_CUTOFFPOINT. The preferences dialog hides WL_ROLE_PRODUCTION_SPECIALIST for the recorder and WL_ROLE_PROFESSIONAL_DICTATOR for enAppMode.Transcriptor. The special-instruction code nearby checks enAppMode.Playback, which is now enAppMode.Player. The channel mode getter assigns m_audioCtrl.ChannelConfiguration straight into an enAudioChannelMode. The explicit IAudioSettingsFeatures.ChannelMode passes the value through as if AudioChannelMode and enAudioChannelMode were one type. The helper that sets the SmX channel configuration does the same.

I'll switch to the current names, mapping each by meaning. The no-storage fallback becomes High. The recorder hides Transcriptionist, and the Player mode hides Author, which the existing comments about production specialists and professional dictators describe. ShowPreferencesDialog maps isRecorder false to Player. For the channel types I'll use explicit enum casts at each boundary: into enAudioChannelMode when reading the control, and between AudioChannelMode and enAudioChannelMode in the interface. Casts keep the numeric value. The other option is a mapping table, which the code does not suggest anywhere, and the int stored in m_configSettings.ChannelMode already relies on numeric identity.

That reliance is the main risk. A cast is only correct if every channel enum gives the same number to the same mode. Likewise, High has to sit where the old cutoff-point member sat, or the default silently changes. The enum definitions still need a look to confirm this. Any other place that uses Transcriptor or the old role names also has to be updated.

A test should pin the no-storage default of the indication level. It should check which worklist role is hidden for Recorder and for Player. It should also round-trip each channel mode through the interface property and the control setter, comparing the integer each time.